When a scene is preloaded into the current one as the battle scene, the session's scene mode switches to PreloadScene, though the player is still in the scene that was already there. The current scene's mode should stay, so logic that keys off the mode keeps working.

Right now LoadSceneTask sets GameCore.Session.setSceneMode(_mode) for every load once the scene is loaded, and then sets the state to Normal. For a PreloadScene load this is wrong. The scene is added to the current one and its objects stay inactive until ManageBattleSceneObjects shows them, so the session is really still in the old scene. Overwriting the mode with PreloadScene probably misleads any code that branches on the session's scene mode.

The fix is to skip setSceneMode only when _mode is PreloadScene. The state still goes back to Normal, because the Loading state has to end for every load, and the loading window is still hidden when _hideLoading is set. I'm keeping the mode check inside the Loaded step rather than splitting preloads into a separate task. I'm also updating the class summary so it says the current scene keeps its mode. A test should confirm two things: after a preload the mode equals whatever it was before, and the state is Normal. Ordinary loads must still set their mode. Callers that read the mode after a preload still need a look.